The display-text method for a section material's type stores each comparison in a throwaway flag variable (flag, flag2, flag3, flag4) before branching. This makes a simple lookup hard to read. Clean it up so the branches read directly, without changing what text is shown for any type.

Right now the method compares this.MaterialType against Concrete, MainRebar, OpeningSideRebar and StirrupRebar in turn. Each result goes into a local bool that is used exactly once, in the very next if. The comment says only these four types have text and any other type shows as "未知类型", and Name plays no part. The flags add nothing. They hide the real conditions behind meaningless names, so I'll move each comparison straight into its if and keep the nested else structure and the single result variable as they are.

I could collapse the chain into a switch on MaterialType, or return early, but I'd rather keep the shape I can check by eye against the current control flow. That makes the change plainly behaviour-neutral. The other files being touched probably get the same tidy-up. A test should check that each of the four types still returns its OtherExtension.GetDescription text and that some other type still falls through to "未知类型".